The code that restores a missing file from an embedded resource uses cryptic local names such as `resFilestream` and `ba`, and other config and discovery code has similar unclear names. Readers should be able to follow the code easily. Behaviour must not change.

When the target file doesn't exist, this method opens the embedded resource stream and throws if it is null. It then creates the file, sizes a byte array from the stream length, does one Read into the array and writes the array out. The names `resFilestream` and `ba` hide what these things are. I'm renaming them to `resourceStream` and `buffer`, in line with similar renames elsewhere in the config and networking code: `mb` becomes `assembly`, `futurama` becomes `configuration`, `th` becomes `thread`.

This is a rename only, so the exception message and the logic stay as they are. That includes the existing comment that a single Read may return fewer bytes than the length. Fixing that read loop would change behaviour and belongs in its own change. No test should change, and the build plus the existing tests are enough to check the rename. I still need to confirm that nothing else refers to the old names.